In InterfaceAdminWrapper, the static object that guards the shared list of wrapper instances is named m_cache. That suggests it holds cached data, when it is only a lock. The name should say what it protects, so readers stop misreading the locking in Terminate and in instance lookup.

The static field m_cache is a bare object. Its only use is as the monitor for lock statements around m_instances, the static List<InterfaceAdminWrapper>. Terminate takes it before touching m_instances, and so does the lookup path after its ArgumentNullException check on environment. Nothing is cached in it, so the name hides its purpose. I am renaming it m_instancesLock so it names the data it guards. That matches the similar rename to m_languagesLock in the language-info code. I am keeping one shared monitor rather than splitting locks or moving to a concurrent collection, because the logic does not change. Both methods still serialize on the same object.

No semantics change: same object, same static scope, same lock sites. Every reference to m_cache in this class needs updating, or the build breaks. I should still check the rest of this file for other uses. Existing tests should pass unchanged, and no new behaviour needs pinning.